Calling ObterClassificacaoPorIdAtendimento with an empty collection of attendance ids builds a query with an empty IN list, which the database rejects as invalid SQL. An empty input should simply yield no classifications instead of causing a database error.

The method joins the ids with ", " into idAtendimento and interpolates that text into the IN clause of strSql. A null argument is replaced by new long[1], a single zero, so it yields "0" and still forms a valid query. An empty, non-null collection, though, joins to an empty string and produces "IN ()". The existing comment already admits this is invalid SQL, yet nothing guards against it.

I want to check for an empty joined string right after the join and return Enumerable.Empty<AtendimentosClasse>() without touching the database. An empty id list cannot match any row, so an empty result is the right answer, and it skips a round trip. I prefer this to falling back to a dummy id the way the null path does, because that still queries the database for nothing. The null path itself stays as it is. I'll update the comment to say the empty case returns nothing, and I still need to confirm that System.Linq is imported in this file for Enumerable. A test should pin three things: an empty collection returns an empty sequence without running a query, null still queries with id 0, and a non-empty list behaves as before.